On the expense fee schedule page, if I sort the grid of schedule lines by a column such as cost and then select a line and click delete, the wrong line gets deleted. It removes whichever record sits at that position in the unsorted data, not the one I picked. Deleting a line should always remove exactly the line I selected, however the grid is sorted.

Today fp_DelRecord takes the DataTable cached in Session("dt_ExpScheduleDetails"), deletes Rows(grdExpenseFeeSchedule.SelectedIndex), and pushes the change through the cached OleDb adapter. SelectedIndex is the row's position in the grid as displayed. Once the grid is sorted, probably through a view over the table, that position no longer lines up with the table's own row order. So the delete hits some other row. With costs 2, 3 and 1 for E1, E2 and E3, sorting by ExpCost shows E3, E1, E2. Selecting E1 at display position 1 deletes table row 1, which is E2.

I'll find the row by its key instead. FSCounter is unique per line and the grid appears to carry it in cell 12 of the selected item. I take that text, trimmed, and delete the first row that lv_dtSDet.Select returns for that FSCounter. Re-deriving the sort order to map the index back would be fragile. I still need to confirm that column 12 really is FSCounter and that it renders even if hidden.

The test builds three lines with GUID counters and costs chosen so that sorting changes the order. It sorts by ExpCost, selects E1, deletes, and checks that only E2 and E3 remain in FeeScheduleDetailExp.